The form code around attached PDFs and batch export is hard to read, and the same cleanup is needed in several forms. Attachment objects are created and then overwritten right away. A temp-file variable is misspelled as "locaFile". Locals such as the one read from BusquedaPorcomboBoxEdit, along with a derived "formato", are assigned but never used. I want these forms tidied so names are spelled correctly and declarations say what they hold, with no change at all to behaviour. That includes opening the attached PDF, deleting the temp file, the export loop, and building QR codes.

Right now, when gMaestraInfo.IdPDF is greater than 0, the form builds a new CLS_FileAttachInfo and then replaces it straight away with the result of FileAttachBAL.GetFileAttach(gMaestraInfo.IdPDF, true). That first object is never used, and it makes the following null check look as if the variable could hold a default instance. The same construct-then-overwrite pattern shows up again further down, inside the export path that calls qrcode.BuildAndInsertQRCode. In both places I'll declare the variable and set it from GetFileAttach in one statement. That keeps the null check meaningful and changes nothing about what happens next.

The temp path is built from the Temp folder under Application.StartupPath plus FileAttachInfo.FileName, and is stored in "locaFile". That name is read in three places: WriteFile, process.StartInfo.FileName, and File.Delete inside its try/catch. I'll rename it to localFile in every one of them. Each use sits in the same block, so a plain rename can't bind to anything else. The behaviour stays as the comments describe: Process.Start opens the file, the form waits, and any failure in the delete is swallowed, so the file can remain in Temp.

In the folder-export section, "númerodeseries" takes BusquedaPorcomboBoxEdit.Text and "formato" copies it. I plan to delete both. Before I do, I'll search the rest of that method for any later read of either name, because the method is long. If either one is still read somewhere, the compiler will catch it. Reading Text on the combo box has no side effect worth preserving. issuesNotFoundQR, issuesNoExportXML, tipocambio, version and ID stay as they are.

I considered going further and putting a using around the Process instance or the folder dialog. I'm not doing that here, because the goal is behaviour-neutral tidying and those are separate decisions. The other forms get the same kind of treatment at the same time: temporary locals that are returned right away get inlined, misspelled names like habilitacontoles and dtCopronabtesImportados get fixed, and dsConnString becomes dsExcelData. For the method rename, every caller of habilitacontoles probably has to change too, including any wiring in designer files. I'll grep for it so the build doesn't break.

None of this changes runtime behaviour, so the main check is that everything compiles. After that, a quick manual run should confirm three things. A receipt with an attached PDF still opens and the temp file is removed afterwards. When GetFileAttach returns null, the "No se puede obtener el archivo adjunto" exception is still thrown. A folder export still produces the same output and QR codes as before.